On the Change Applicants screen of a business license, marking a newly added applicant as the responsible account holder and saving does not warn that the existing holder will be replaced. The user should be asked to confirm, titled "Confirm Responsible Account Holder Change". Confirming makes the new applicant the only holder. Declining saves nothing. Either way the user returns to the Change Applicants page.

Today, saving an applicant with cbRespAccountHolder ticked goes through OnLicApplicantEditSave with no prompt. Whether it quietly ends up with two holders or quietly moves the flag, I still need to check in the applet code. Either way the user is never told that the current holder on license 19030 loses or shares the role. I want the save to stop and open a confirmation whose view is the shared RespAccountHolderCheck control in Welririx.CDR, with title "Confirm Responsible Account Holder Change". Its handlers, OnRespAccountCheckYesClick and OnRespAccountCheckNoClick, need wiring into the applet. I'll reuse that control instead of building a one-off dialog inside this applet, because it probably already works this way on other screens. The prompt should only appear when the holder flag is set and another contact already holds it.

The test covers both answers against the LicenseContact rows for LicenseKey 19030, ordered by ApplicantKey. On Yes, the existing contact is cleared and the new Ulbrecht row is the only holder, so the flags read false then true. On No, no row is inserted and the original holder keeps the flag, which leaves a single true. Both paths must end on ~/CDR/BusinessLicense/LicenseChangeApplicants.aspx. The single true on No also tests that the No path cancels the whole save, not just the flag change.